The natural gas setup screen has two bugs. Reset and Standardize do not update the mole component grids, because each read of the view model properties creates a fresh object, so those commands change an instance the grid is no longer bound to. Separately, when initialization returns an empty AGA8 detail method name, the caller is never notified, so the screen is left waiting. Reset and Standardize should update the grids on screen, and an empty method name should come back to the caller as an error.

At present the getters for MoleComponent1ViewModel and MoleComponent2ViewModel assign a brand-new MoleComponentViewModel to their backing fields on every read and fill it from moles (GetRange(0, 11) and GetRange(11, 10)). Reset and Standardize work through those fields. Once the grid has bound to the object from one read, any later read swaps in another object. Those commands then change that other object, which the grid never sees. The smallest fix is to build the instance on the first read only, using a null-coalescing assignment, and reuse it after that. Each read still refills MoleComponent from moles, so the data stays current. Moving construction into the constructor would also work, but the getter already holds this logic, and lazy creation keeps the existing rule that the property must be read once before Reset or Standardize. I also need to confirm that MoleComponentViewModel raises change notification when MoleComponent is reassigned. Otherwise the grid may still show the old collection. GetRange still throws if fewer than 21 moles are loaded, and I leave that as is.

In OnInitializedCompleted, an empty Gbl_Aga8DetailMethodName makes the method return from inside the loop. That skips whatever follows the loop, probably including the callback, so the caller is never notified. I invert the condition so GetMoleComponentInformation runs and isSuccessful is set to false only when a name is present. With an empty name the method falls through instead of returning. How isSuccessful starts, and what the caller does with it, still needs a look so that an empty name really reports as an error as the updated comment says.

Tests should check three things: two reads return the same instance, Reset changes the bound instance, and an empty method name still calls the callback.